The business classes that describe tables do not agree on how they register their fields and lookup tables. Some ask the field manager through one method name, some through another, and some through a third, all for the same job. Lookup tables are loaded under a name that does not say what the load actually does. This asset-component class is one of many affected. The goal is one consistent way to declare fields and load related lookup tables across all business classes, with no change in behaviour, so new modules follow one pattern and the framework can drop the old entry points.

Today this class builds its field list in LoadFields by calling GARRERIAMain.FieldManager.AddFieldInfo once per column. That covers sixteen columns, from AssetComp_Code through Effective_DateExt, each passed with TableName, DbType.String and true. In the lookup-loading method it checks DataSet.Tables.IndexOf for "As_Assets_Component", "Hr_Functional_Position" and "Ass_Group_AssetComponent". For each one that is missing, it calls GARRERIAMain.TableManager.AddTable with the dataset, the table name, a key column and a display or sort column list. The logic is fine. The trouble is only the vocabulary.

Other business classes do the same thing under different names. One uses FieldManager.AddField through a cast to GARRERIAMainBase. Another uses AddField directly. A CDM class uses CreateField. All of them pass the same shape of arguments: table name, column name, DbType and a boolean. The framework is converging on a single method, GetFieldInfo, for field registration. That name fits better, since the caller gets back a FieldInfo to put in its own FieldCollection. Table loading is converging on LoadLocalizedTable, which probably names what the table manager actually returns: a lookup table prepared for display. Whatever localization that implies sits inside the manager and still needs a look there. This class has to move to the shared names along with the rest.

I could leave the old names in place as thin aliases and not touch this file. That keeps three spellings of one operation alive, though, and new code would keep copying whichever one it saw first. Renaming every call site while keeping the argument lists exactly as they are is mechanical and easy to review. It leaves the framework free to drop AddFieldInfo, AddField, CreateField and AddTable once every caller has moved. Whether those old members are removed, or kept as deprecated forwards, is a decision for the manager classes.

The rename must not alter anything else. Every argument stays the same, including the DbType.String on Status_Date, Effective_Date and Effective_DateExt. The nullable flag of true on every field stays, as do the ExcludedFieldList of an empty string and the key columns given to each lookup. "Hr_Functional_Position" keeps "Assets_No" as its third argument with "Employee_ID,Functional_ID" as the column list. The IndexOf guards stay, so a table already in the DataSet is not reloaded. The local dt is still assigned and unused, which is harmless. I need to confirm that GetFieldInfo and LoadLocalizedTable accept these exact parameter types and orders, so no overload silently picks a different meaning.

Beyond this file, the same replacement has to reach every business class that calls any of the old field or table methods. The field manager and table manager have to expose the new members. A project-wide search for AddFieldInfo, AddField, CreateField and AddTable on those managers should come back empty afterwards, apart from any deliberate compatibility forwards.

A test should load this business object and pin down that FieldCollection holds the sixteen fields in the same order, each with the same name, DbType and flag as before. It should also run the lookup loading twice on one DataSet. The three tables should be present exactly once, with the expected key and column settings, and the second call should add nothing. A similar check on one or two of the other renamed classes would catch any manager method that changed behaviour rather than just name.